Each test class deriving from the shared Scena base keeps its own private helpers for the same few jobs: building an object with components at a world position, getting a sound channel, making a vector, and making a touch at a world point. The copies differ in name and signature (O, C, Crea, Tt, P, Ch), so the suites read inconsistently and drift apart. These helpers should be defined once in the base class with one clear naming, and every suite should use them.

Today Scena offers only setup and the Schermo projection. So ToyTestsB has its own Crea<T>, Dito and Canale. ToyTestsC has O, O<T>, V and a Ch array. ToyTestsF has O, C<T>, V and Canale. Each does roughly the same thing, but they differ in small ways. B's Crea always parents to null and requires a position. C's O names every object "o". F's version takes no parent. I'll move one version of each into Scena as protected statics: V, Canale, Vicino for approximate vector asserts, and Dito built on Schermo. Crea takes a name, a default position, an optional parent and a params array of types. Because a name comes first, callers can still write Crea<Bicchiere>("Bicchiere"). Callers that pass extra types now have to give the parent explicitly, for example V(1, 1), null, typeof(...). The generic form adds T to the type list. Transform is the exception, since Host.Create probably gives every object a Transform already and adding it again would be redundant or fail. This lets a helper like Punto use Crea<Transform>.

Then the subclasses need updating. Their private copies go away, and local helpers get readable names: Tasto, Punto, Toccabile, PuntoLocale. Any file that still declares its own V or Canale would shadow the base version or clash with it, so I'll check the suites that aren't open yet. The existing tests are the check here. J34–J38, J43 and the rest should pass exactly as before. That only holds if the default position still comes out as the origin and the components still end up in the same order.